When a second shrinker is picked up while an earlier one is ending, the zeppelin can keep boosted accelerations for good instead of returning to its normal 5/8/5 horizontal, upward and downward values. A replacing shrinker should boost from the zeppelin's own values, and when it ends the zeppelin should be back to normal. Stacked pickups should never leave it permanently faster.

In `ShrinkerPowerup`, the ending coroutine starts the scale-back tween and drives the propeller pitch while a pitch tween runs for one second. Only after that tween completes does it write `oldHorizontalAcc`, `oldUpwardAcc` and `oldDownwardAcc` back to the zeppelin. If another shrinker takes over in that window, it probably records the still-boosted accelerations as its "old" values. The first coroutine's late restore then overlaps with the second's boost. The second shrinker ends up applying a boost on top of a boost, or restoring to boosted values. I'll move the three acceleration assignments to the start of the ending coroutine, right next to the `DOScale` call. That way the zeppelin's own values are back in place before anything that replaces this shrinker can store them. The pitch loop only needs to cover the audio fade, and it stays as it is. I'll also fix the comment, which currently says the accelerations stay boosted for about a second.

The existing test asserts `horizontalAcceleration` is still 7.5 right after `activePowerup` becomes null. That no longer holds, so I'll drop that assertion; the later checks for 5/8/5 and unit scale stay. The new test activates a shrinker, waits 0.5s, and activates a second. It checks that the second is active with exactly 7.5/12/7.5, not a compounded boost. After it expires, the zeppelin should be back to 5/8/5.